Under Mono, the concept wizard's prep sequence grid adds extra sequences. Moving the current cell onto the blank new row fires the add-row handler before anything is typed, so numbering gets skewed. The saved sequences should come out numbered 1, 2, … with one entry per typed row.

Today dgvPrepSequences_UserAddedRow adds a prep sequence to the concept and picks its number from the PrepSequenceNumbers hashtable whenever the concept in WizardSession("ConceptRef") is not Nothing. Under Mono, UserAddedRow is also raised when the current cell merely enters the new row (e.Row). So a single typed row can produce two sequence objects, one from that early event and one from the event for the next blank row after commit. Numbering drifts as a result. The handler's own comment says the committed row sits above e.Row, at e.Row.Index - 1. I can use that index as the test. A real add has happened only when PrepSequences.Count is still less than e.Row.Index, meaning the row above has no sequence yet. Otherwise I skip.

Keying on the collection count keeps the check stateless. The other option is a flag that tracks whether the cell has entered the row, which Mono's event order would make fragile. The same mistake probably exists in the other grids that add on UserAddedRow: tax rates, prep categories for concept and site, discount levels and price levels. They need the same guard. The site grid starts with existing categories, so its count/index check must hold when rows are already there. A test should drive the concept wizard, type two sequences and assert they save as numbers 1 and 2. It should check the other grids the same way.